Loading a project folder whose data file is corrupt or unreadable does not end the load cleanly. The failure should reach listeners as a normal read error. The current project should stay loaded, and a later load should still work. A damaged file should never leave the manager stuck or crash it.

Right now the reader calls ReadProjectVersion synchronously, outside any try, before the guarded deserialization. When the file is malformed XML, that call throws straight out. OnReadError never runs, so the closing events that listeners rely on are skipped, and the failure escapes instead of being reported. I'll wrap the version read in its own try and send any exception to OnReadError, then return. I prefer that to widening the existing try, because the version check has its own unsupported-version branch. While I'm in here, I'll move OnReadFinished out of the deserialization try. Otherwise a handler that throws from it gets treated as a failed read and raises a second, error event.

The test writes "<broken" as the data file and loads it in the background. It should see an XmlException, find that the current project has not changed, and confirm that reloading the current project returns no error.